Guild members earn guild currency but have nowhere to spend it. Once a player joins a guild, the shop should offer at least one offer priced in guild currency. Buying it and confirming should take guild currency and give soft currency, so that guild activity pays off.

In the social tests, a player who joins the Iron Wolves through JoinIronWolves can use the guild list and ask members for help. Nothing yet sells for GuildCurrency. So the shop needs an offer, probably keyed "shop.guild_soft", that costs 30 GuildCurrency and grants 3000 Soft. It should go through the normal purchase flow: tap btn_purchase on the item, then confirm in ui_genericAlert. I'd rather add it as a shop entry than build a separate guild screen, because the shop and its confirm dialog already handle spending a currency and granting another. I still need to check where shop offers are defined and whether the purchase code can debit a currency other than Hard or Soft.

The test opens the shop from the hub and asserts that ShopView shows "shop.guild_soft". It buys item_0 and checks both balances on the live profile: GuildCurrency down by exactly 30, Soft up by exactly 3000. The offer must therefore be the first item for a guild member. I should make sure the player has at least 30 GuildCurrency after joining; otherwise the purchase would fail. Whether players outside a guild should see the offer at all still needs deciding.